The character selection controller keeps its main camera and its gameplay UI controller in two private fields with cryptic abbreviated names, `mc` and `gpuic`. Nearly every handler in the class reads one or both of them, so anyone going through the transformation logic has to keep translating the abbreviations. One comment also cites the abbreviation by name. These two fields should carry descriptive names that say what they hold, and the comment should be updated to match. Behaviour must stay exactly the same: same lookups, same timing, same camera targets, same hide/show sequence.

The controller caches two scene objects in private fields. `mc` is filled in Awake through `GameObject.FindGameObjectWithTag("MainCamera")`, before SelectPlayer runs, because SelectPlayer immediately sets `VehicleCamera.target` on it. `gpuic` is filled in Start from the "GameControllerUI" tag. Every On...Down handler and every coroutine tail reaches through these fields, either to retarget the camera or to call HideControls and ShowControls on `GamePlayUIController`. The logic is fine. The names are the problem. `gpuic` in particular means nothing until you scroll up to the Start lookup, and it is read in every transformation handler and coroutine tail.

I'll rename `mc` to `mainCamera`, which matches the tag it is found by. I'll rename `gpuic` to `gamePlayUI`, which follows the `GamePlayUIController` component read from it. I'm keeping both as private GameObject fields rather than caching the `VehicleCamera` and `GamePlayUIController` components directly. That would get rid of the repeated GetComponent calls the code obviously invites, but it would also change what is stored and when the component lookup happens. I want this to be a pure rename with nothing in it to review for behaviour. Converting them to serialized inspector references is out for the same reason: it would mean scene edits, and that is a separate decision.

Because both fields are private, nothing outside this class can reference them, and Unity does not serialize them, so no scene or prefab data depends on the old names. That removes the usual worry with renaming MonoBehaviour fields, where a public or serialized field loses its inspector value. The public fields (`joystick`, `Cp`, `pp`, the Car, Player and Transformation objects) stay untouched, so existing scene wiring holds. The public handler names stay as they are as well, since UI buttons are probably bound to them by name.

One comment in Start spells out the old abbreviation: the On...Down handlers must not run before Start, or the UI field is still null. That comment has to use the new name, or it will point at a field that no longer exists. The other comments describe behaviour, not names, so they stay as written. They cover Car3 and Player3 being tracked through their first child, the controls staying hidden until the coroutine finishes, and only the car-direction change playing "Reverse".

Both names have to change everywhere at once. That means SelectPlayer's three branches, the three OnCharacter...Down handlers, the three OnCar...Down handlers, and the tails of the Wait and WaitCar coroutines. A missed spot will not compile, so the compiler catches omissions. I'll still keep the statement order identical so the Awake-versus-Start timing stays as it is. The uneven indentation mixes tabs and spaces, and some lines have trailing spaces after the camera assignments. I'll leave both alone so the edit stays limited to the rename.

There is no new behaviour to test here. If anything is pinned down, it should be that selecting each saved player still points the camera at the right transform: Car1 and Car2 at their roots, Car3 at its first child. A round trip from car to robot and back should also hide the controls, show them again after the coroutine, and leave the camera on the car. Those outcomes should match the current ones exactly.